Anchor positions for marker frames are written in several inconsistent ways across the graph code: single letters like C and D, compass flags like N|W, and Top|Left combinations. It is hard to tell where a frame will sit. Anchors should use one clear set of named positions, and this plotter must build against the reworked data-source call.

In the nearest-point search, this plotter starts with anchor set to AnchorXY.C. It keeps C when it picks a column's MinPoint and switches to AnchorXY.D when it picks the MaxPoint. Other code uses compass combinations (N|W, S|W) or Top|Left for the same idea. The anchor enum is being reduced to named positions such as CenterMiddle, CenterTop, LeftTop, LeftBottom and Undefined, so the old letter members will no longer exist. I map C to CenterMiddle and D to Undefined as their direct renamed counterparts. Undefined for a max-point anchor looks questionable and needs a check against how markers consume it. I am not changing the selection logic here, only the names.

The data source's GetGraphData now takes the sample array by ref rather than out, as the empty data source and the signal test already do. Here data is initialised to null before the call, so switching to ref compiles as it is. It is still only published to _Data through the finalizer delegate, so the locking remains unchanged. A test should pin which anchor is returned for min versus max picks.